In the time-picker setter of the fuel-level expert-mode settings, the local holding the picked time is called `val`, which says nothing about what it holds. It should get a descriptive name so the clamping logic reads clearly. This is a pure rename with no change in behaviour.

The `TimePickerValue` setter turns the picked value into a TimeSpan from its ticks. It stores this in a local named `val`, clamps it into [MinValue, MaxValue], assigns it to Value and raises "TimePickerValue". The name `val` is vague, and it sits close to the `value` setter parameter, so the clamping reads worse than it should. I'll rename it to `pickedTime`. The sibling stepped setter in the other settings class gets the same rename, so the two stay consistent. That one snaps to `_steps` before clamping.

Behaviour has to stay exactly the same. The comparisons, the early return and the notification stay as they are, and that includes the existing note that SliderValue is not raised here. Fixing that missing SliderValue notification is a separate change. This rename shouldn't slip it in. No test should change. Any existing test of clamping above MaxValue and below MinValue should still pass untouched.